The comments in the chain mode manager are full of stray question marks where an apostrophe should be, or where no character belongs at all. Examples are "Phase?s Manager Module", "Start? timer", "the player? can throw" and "the prompt bar? victory message". They look like a broken character encoding and make the code harder to read and search. The comments should read as clean English, with possessives written properly and the stray marks gone. The code's behaviour must stay exactly the same. The sibling mode managers and helper scripts have the same problem and should be cleaned up the same way.

The chain mode manager has several comments with a literal question mark in the middle of a word or phrase. The header for the phase manager fields says "Phase?s Manager Module", and it appears again at the start and end of the setup block in InitComponents. The update branches that handle each stage say "Start? timer" above the stop_watch.StartTimer() guard and "Make sure the player? can throw their shurikens" above the shuriken_manager.ActivateFiring() guard. Above the StagePhase.FINISH check that counts down endLevelDelay they say "the prompt bar? victory message". These comments sit in three near-identical blocks, so each bad phrase appears once per block.

The cause is almost certainly a character that did not survive an encoding change. A typographic apostrophe, or some invisible character, was replaced with "?". It is not consistent, though. In "Phase?s" and "bar? victory" an apostrophe clearly belongs there. In "Start? timer" and "player? can" nothing belongs there; the character was probably something invisible or a stray keystroke. So I cannot just replace every question mark with an apostrophe. I fix each one by reading the sentence. "Phase?s" becomes "Phase's", "bar?" becomes "bar's", and the marks after "Start" and "player" are simply deleted.

I use a plain ASCII apostrophe, not a curly quote, so the same corruption cannot happen again if the file passes through a tool that mishandles non-ASCII text. I also considered re-saving the whole file with a fixed encoding. That would not help, because the characters are already stored as literal question marks, so re-encoding cannot bring back what was lost. Editing the text by hand is the only real fix.

These are all comments, so nothing that compiles changes. The timer, firing and end-of-level delay logic stay exactly as they are. The one edge case is making sure I touch only question marks inside comments and not anything in real code. In this file every bad "?" is inside a // comment, so that risk is easy to check. I leave alone wording quirks that are not encoding damage, such as "refered" in the phaseFont comment, so the cleanup stays focused.

The same pattern shows up elsewhere, so I fix it in the same pass. ComboModeManager has the identical "Phase?s", "Start? stopwatch", "player?" and "bar?" comments. PhaseManager has "gold?=3" in the goldNinjaStarImg comment. TargetManager has mangled comments such as "Spawure" and "Spawns ontemp spawn points". From the branch conditions, these should read "Make sure", "on top" and "on bottom". While in ComboModeManager, I also correct the targetNumToHit comment. It claims nothing reads the value, but TargetManager takes only the target with that number.

There is no behaviour to test, since these are comment-only edits. What is worth checking is that the scripts still compile and that a search for "?" inside comments in these mode managers finds no leftovers. A quick play-through of a chain stage would confirm that the timer starts, firing activates and the end-level delay still runs. That is only a sanity check, since none of that logic changes.